When building the padding line for each entry in lastLines, the code rebuilds the same timestamped line of zeros and "invalid" markers once per sample and keeps only the last one. This wastes work, and if sampleCount is zero the line comes out empty. Each entry should get its line built exactly once, whatever the sample count.

Inside the loop over lastLines, each entry's stored value is split on ';'. An outer loop over j up to sampleCount then resets lineToWrite to the formatted robotPositionTime plus ";". For every field after the first, it appends "0;" if the field is all digits and "invalid;" otherwise, stopping at an empty trailing field. Because the reset happens on every pass, only the last pass matters. The j loop never uses j. It only multiplies the cost, and when sampleCount is 0 the body never runs, so lineToWrite stays "". That empty string is probably what then gets written.

I'll drop the j loop and build the line once: start from the timestamp prefix and keep the inner field loop as it is. I won't repeat the whole line sampleCount times inside lineToWrite, because the old code never produced a repeated line. The result for any positive sampleCount stays the same. A test should check that an entry like "t;12;abc;" gives the timestamp followed by "0;invalid;" with no extra field for the trailing empty part. It should also check that sampleCount 0 now gives that same line instead of an empty one.